Several helpers in this math utility class are harder to read than they should be. In Angle, the local variables carry swapped names: the one called x holds the z component and the other way round. That makes the formula look wrong even though it works. The sine-wave helpers use vague names such as function and points2. There are also redundant casts, temporary variables that are used only once, and a hand-written degree-to-radian constant. I want the code tidied so that names say what values mean, with no change to anything callers observe.

The main problem is Angle. It copies p1.z into a local named p1x and p1.x into p1z, and does the same for p2. It then guards on p1z - p2z being zero and returns Mathf.Atan of (p1x - p2x) / (p1z - p2z). In real components, that guard checks whether the x values are equal, and the result is the atan of the z difference over the x difference. The maths is fine, but anyone reading it would think x and z are reversed and might "fix" it. I will give each local the name of the component it holds. The guard then reads p1x - p2x == 0 and the atan reads (p1z - p2z) / (p1x - p2x). The arithmetic is the same and so is the zero-denominator early return of 0. I am renaming rather than reordering the formula, because the formula is already what callers depend on.

In the single-segment GenerateSineWave, the loop computes amplitude*sin(frequency*i+phase) into a variable called function. This value is the vertical offset that goes with relativeX, so relativeY describes it better when it is passed to GenerateSineWavePoint. In the list overload, points2 becomes wavePoints so it is not confused with the points parameter. Neither rename touches the loop bounds or the AddRange calls.

The rest is mechanical. In the rotation coroutine, the lerped temporary can be assigned straight to obj.localRotation. In the circle helper, oneDegree is defined as (float)Math.PI / 180; Unity already provides Mathf.Deg2Rad, and it is a const, so the const declaration still compiles. One edge case needs checking. Deg2Rad is computed as PI*2/360 in float, so its value may differ from the old expression in the last bit. Any difference would be within float precision and should not move a truncated segment index, but I want to confirm that. In PointOnRectange, the (float) cast on Random.Range(1, 5) adds nothing. The int overload returns an int, and that int converts implicitly to float for RoundToInt. The range is still 1 to 4. I am keeping RoundToInt itself for now. It is redundant, but removing it is a separate decision.

The same cleanup applies in related files: the (float) cast on divisions in the spline delta, and the temporary value in ccw. I will handle those there in the same way so the style stays consistent.

Tests should confirm that nothing changes. Angle should return 0 when the x components match, and the same atan as before for known pairs, including points that differ only in z. The sine-wave overloads should produce identical point lists for fixed inputs. The circle helper should produce identical points for a given start, end and resolution. PointOnRectange should still return points only on the rectangle's edges.